The shared view base class and the wizard interface have been reworked. The edit lifecycle methods are now called CreateNew, BeginEdit, CancelEdit and EndEdit, without the Bx prefix. IWizardCtrl has also changed. The device view no longer compiles against them: it still overrides the old Bx-prefixed names, it calls them on its base and on the signature view, and it declares an interface implementation that no longer fits. The device view needs to build again and keep its create, edit, cancel and save behaviour exactly as it is today, including electronic signatures and wizard mode.

DevView overrides four lifecycle hooks: BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. Each one calls the matching MyBase method. When AppSettings.AuditTrail.ElectronicSignature is on, BxBeginEdit, BxCancelEdit and BxEndEdit also forward the same call to SignatureView1, and BxCreateNew calls BxBeginEdit on it. Around these calls the view does its own work. It resets DocumentLinkView before the base create and captures _origIsActive. It captures _orgDevId when an edit begins. On cancel it re-reads cboModel and clears _position. On save it sets bEndingEdit, renames pending work orders when the device ID changed, and skips the signature end-edit in wizard mode. The base class and the signature view now expose these hooks without the Bx prefix, so every one of these overrides and calls points at a member that no longer exists.

The fix is a rename and nothing more. Each override takes the new name, and each MyBase call and each SignatureView1 call follows it. The order of statements inside each method must not move. The document links still reset before the base create. The cboModel refresh still runs before the base cancel. The signature end-edit still happens only when _bWizarded is False. BxUpdateFromSource keeps its prefix on DocumentLinkView, SignatureView1 and cboModel, so I leave those calls alone. It is a different member, and renaming it would break the build. The comments that name BxEndEdit as a reader of _origIsActive and BxBeginEdit as where _orgDevId is captured get the new names, so they stay accurate.

The wizard region changes too. ShowOnlyImportantFields is already an override of the base method. The wizard interface now seems to require it as a member, so I add an Implements PriroVio.IWizardCtrl.ShowOnlyImportantFields clause to the existing override. A VB method can override a base member and implement an interface member at the same time, so no separate wrapper is needed. BxWizardPosView currently claims to implement IWizardCtrl.BxWizardPosView. That member appears to have left the interface, so I drop the Implements clause and keep the auto-property as a plain public property. Callers that set it directly on DevView are unaffected. Anything that reached it through an IWizardCtrl reference would no longer compile, so those callers still need a look.

I considered keeping the old Bx names as thin wrappers that forward to the new ones. I decided against it. They would not be overrides, so anything still calling the old names would skip DevView's extra logic and bypass the signature handling without any warning. It is better for the compiler to flag those callers. The same rename runs through PosView, FuncView and CheckListGroupView. FuncView also drops its IDeletable Implements clauses. Any other subclass or caller of these hooks across the solution still needs to be found by building, because one missed Overrides would quietly become a new method and stop the base from running the derived logic.

The edge cases are the paths that depend on ordering. A new device loads the signature view with dbCode 0 and starts its edit. A cancel must drop _position and the copied ID so a reopened dialog starts clean. An end-edit in wizard mode must leave the signature view untouched. None of these conditions change. Only the method names they run under change.

For tests, I want to confirm a few behaviours under the new names. Starting an edit and saving with a changed device ID still calls RenameDevicePendingWorkOrder with the old and new IDs. Cancelling restores cboModel and leaves chkActiveDev enabled. With electronic signatures on, SignatureView1 receives BeginEdit, CancelEdit and EndEdit at the same points as before. Another test should show that ShowOnlyImportantFields, called through an IWizardCtrl reference, still hides the accessibility field when it is listed as hidden.